The station arrow can stay hidden even after the bus drives up to a different station. Once the bus gets far from the station it last picked, the arrow never comes back. It should show whenever the bus is within reach of whichever station is nearest right now, so drivers get guidance again near any station.

Right now `Update` in `StationIndicator` checks the distance from the bus to `closestStation` before refreshing it. When that distance is at or above `disableDistance`, it hides the indicator and returns early. `GetClosestStation()` is never reached, so `closestStation` stays on the old station for good, and driving toward another station can't bring the arrow back. The fix is to recompute `closestStation` at the top of `Update`, before the distance check. I'll keep the null handling after it, so a missing station still hides the arrow. I'll also update the summary and the inline comment so they say "nearest station" and not "last chosen".

The test sets up a bus with zero speed and two stations at x=0 and x=60, both at y=20. It places the bus at x=0, 30 and 60 and runs a frame at each. The arrow should be shown, hidden, then shown. The middle position has to be out of reach of both stations for this to work, which depends on the configured `disableDistance`. The third position is the regression case: the old code stays stuck on the near station there.